The registry path for the Control Center's own settings is written out in two places: as a literal in Form1's load code and as a constant on the Options dialog. If one copy changes, saved options stop matching what loads at startup. The path should be defined once, next to the other registry keys.

Today Options declares SettingsKey and its Button1_Click writes LogViewer, ZENCleanup, NalMasterCache and the other settings under that key. Form1's load code opens the same path, but through its own string literal. The comment in Button1_Click already promises that it writes "the one Form1_Load reads", and nothing keeps that true except two strings happening to match. Form1 already holds AgentDebugKey, NALDebugKey and ZENworksKey as public constants. Its load code is the primary reader of the key, so the settings key belongs with those and not on the dialog.

I move the constant onto Form1 with the same value. Options then refers to Form1.SettingsKey, and the load code uses it in place of the literal. The tests currently read Options.SettingsKey when they clear and seed values and when they check what Button1 saved. Those references need to point at Form1.SettingsKey, or they stop compiling. Those tests already pin down what matters: the values written by the dialog land under the key that startup reads.